The rate-limit retry client gives up on transient server failures such as a 502 or 503 that carry no rate-limit signal. It seems to retry only when a response is both rate-limited and transient. It should retry when either condition holds, so that callers using the rate-limit path ride out ordinary transient failures just as the transient client does.

CreateRateLimitRetryClient builds its RetryPolicy with an AndErrorResponseChecker that combines RateLimitedResponseCheck and TransientErrorResponseCheck. The name suggests a retry happens only when both checks match. A plain 502 is transient but not rate-limited, so this client probably returns it to the caller at once. That makes the rate-limit client weaker than the transient client for common gateway errors, which is backwards. The fix is to swap the combinator for OrErrorResponseChecker, keeping the same two checks, the RisingPrimesBackOff and FatalErrorResponseCheck. I want to confirm that OrErrorResponseChecker really short-circuits to "retry" when either child matches, and that fatal responses are still not retried. I would rather not copy the transient check into a new type.

The test in TransientRetryBacksOffAndReports should drive one ServiceClient through both paths. It queues 503, 200, 502, 200. The transient call consumes the 503 and then the 200. ExecuteWithRateLimitAsync on "limited" then gets the 502, retries once with retryLimit 1, and gets the 200. The test asserts that both responses end at 200 and that the log holds exactly two lines in order, "Retrying slow waiting for 1000 milliseconds" and "Retrying limited waiting for 1000 milliseconds". Splitting the log on Environment.NewLine keeps the line comparison portable.